When an FPGA group read or write fails, its Status property keeps whatever value it had before. A caller checking Status after ReadFpgaGroup or WriteFpgaGroup can therefore see Ok even though the exchange just failed. Status should always report the outcome of the latest exchange, across all the ASIC/FPGA group wrappers, so that failures become visible.

In the YCbCr control group, both ReadFpgaGroup and WriteFpgaGroup copy msgRes.Status into Status only inside the Ok branch. The comments there even say that a failed read is not visible. On failure, Status and every data property keep their old values, and the base call is skipped. That is fine for the data, because stale register values are better than garbage. Status, though, should not hide the failure. I'll assign Status unconditionally right after ReqRes and leave the Ok branch as it is, including the now-redundant assignment inside it. The data copy and base.ReadFpgaGroup/WriteFpgaGroup stay gated on Ok.

I'll also correct the comments so the read one says every property except Status keeps its previous value. The same pattern repeats in the defaults, raw register, edge enhancement, noise reduction, autofocus, sync, gamma and color correction groups, where Status, StatusRO and the per-register status fields need the same treatment. Autofocus is a special case: its base call should run only after both reads, and only when the settings read succeeded. A test should make ReqRes return a non-Ok status and check three things: Status matches that status, the other properties are unchanged, and the base call does not run.